The hotel rack's summary line counts today's arrivals, but room blocks (rooms held back rather than booked to a guest) are counted among them. Front-desk staff need that figure to show only real guest stays arriving today, so they can plan check-ins.

Right now the summary label fills its third number by counting every entry in rack.Stays whose ArrivalDay is today and whose Status is Confirmed or Tentative. A block on a room has an arrival day and a status like any stay, so it passes the same test and inflates the arrivals figure. The stays already carry an IsBlock flag, so the clean fix is to exclude blocks inside that same count predicate. I leave the room count and the occupied figure alone here. Whether the occupied number should count blocks is a separate question, and it probably deserves its own look.

A test should build a rack with one guest stay arriving today and one block starting today. The label's arrivals number must come out as 1. A cancelled stay arriving today must still be left out.